A grid type given as the point type word (resource 16459) is not recognised as points. Unless that word happens to contain "point", GridKind treats it as polygons. Grids of that type should come out with point geometry, just like resource 60890 already does.

Right now GridKind returns points only when the type text equals ResourceLoader string 60890 or contains "point" in any case. Lines come from 60903, 9338 or a "line" substring, and everything else falls back to polygons. The point type string 16459 is another word the callers can pass for points. If its localized text lacks the substring "point", it drops through to the polygon branch, and the grid gets the wrong geometry.

The simplest fix is one more explicit equality test against ResourceLoader.GetString(16459) in the point condition, placed next to 60890 and before the line check. The substring test alone is not reliable because the resource text may not be in English. I'll also update the summary comment so it names 16459.

A test should pin down that GridKind(ResourceLoader.GetString(16459)) returns esriGeometryPoint. Another should check that 60903 still returns polylines and that Nothing or an empty string still returns polygons.